The zone collection type is called ZoneCollection2. The "2" suffix suggests there is an older or parallel version, and that misleads readers. Give the class its plain name everywhere it is declared, stored, passed or mentioned in doc comments. Behaviour must stay exactly as it is.

The buffer that each configuration step builds with SetBuffer is a ZoneCollection2. It is created from the step plus two translated format strings (1291 and 1292). The same type runs through the codebase in several places: the buffer field with GetBuffer and SetBuffer in Alerts, ActiveDetail, GetZoneItems, Zone.Collection, ChannelCollection.OwnerZones, and the RecordDecoder Decode and DecodeAlt overloads. Nothing marks the suffix as meaningful, so I want the class named ZoneCollection. I could add a subclass or alias, but that keeps both names alive. A straight rename of the class and its constructor, plus every reference, is cleaner.

Before renaming, I need to check that no other ZoneCollection already exists in the Alerts namespace or in any imported one. I also need to check for reflection or serialized type names that might still hold the old string. In this file, the constructor call in SetBuffer changes. The other construction site, the doc comments and the Decode signatures have to follow. A build is the main test. A decode round-trip of the zone and channel layouts should give unchanged results.